On the common settings pane, only a few hardware text fields count as edits. Changing a field on any other tab, such as Scanning, Power saving, Front panel, Key function, Emergency, Marketing, Miscellaneous or Password, does not enable Apply and does not mark that tab's caption as changed. A user can edit those tabs, see no sign of unapplied changes, and lose the edits.

Every field on every common tab, including the frequency band and the password switch, should count as an edit of its own tab. Each should enable Apply and mark that tab's caption, but not during the initial fill.

Today hardwareText4_TextChanged is the only change handler in this region. It checks m_CommonCreatFlg so the initial fill does not count. If the flag is set, it sets m_blCommon_NoSaveChangeFlg, enables commonApplyButton and calls TabChange with iComTabNum hard-coded to CommonTabButtonIndex.RADIO. The enum itself has only RADIO, so nothing can name the other eight tabs. That is the root of the gap: the edit logic is tied to one tab and one control, and the other tabs have nothing to hook into.

I will move the body into one helper, commonChange, that takes the tab index and sets iComTabNum from it. The guard on m_CommonCreatFlg stays inside the helper, so every caller gets it. The enum gains SCANNING through PASSWORD, numbered 1 to 8 in tab order, so the same values can index TabChange and the per-tab help topics. I could pass the tab through the sender's parent tab page at run time. I will not, because a fixed handler per tab is explicit and survives controls nested in group boxes. So I add one shared handler per tab, commonCombo_TextChanged through commonCombo_TextChanged9. hardwareText4 and a new hardwareText5 handler call the helper with RADIO. The band combo, hardwareCombo1, and the password switch, passwordCombo1, get their own names, forwarding to the RADIO and PASSWORD handlers. That way they can gain extra behaviour later without rewiring.

Some edge cases come from the flag. Cancel reloads through datatoCommon with m_CommonCreatFlg cleared, so that reload must not mark anything. The same goes for the first fill when the pane is created. Apply and OK clear the no-save flag, and the tab marks are removed elsewhere. The handlers still have to be attached to each field's TextChanged event where the controls are built. I need to check that every field on each tab is wired to its tab's handler and none to a neighbour's.

A test should open the main screen and edit one field on a non-RADIO tab, say Scanning. It should then check that Apply is enabled and only that tab's caption carries the changed mark. It should also show that a freshly opened pane, and the pane after Cancel, leave Apply disabled and the captions at their defaults.